This file has a few confusing local names that make it harder to read and review. The string holding the update that renames 'RIFLE/SHOTGUN' to 'COMBINATION' is misspelled as sqlAdjustRIFLESHOTUN. A query string is named CompanyName, which reads like a value rather than SQL. The scalar type-name result is called sqlStringReader, which suggests a data reader. One error message also calls ToString on a value that is already a string. I want these cleaned up so the code says what it does. Queries, return values and messages must stay exactly as they are.

Right now the upgrade routine builds several SQL strings and runs them one after another on the same SqlCe connection. One of them is sqlAdjustRIFLESHOTUN, which is missing the G in SHOTGUN. It renames any FirearmType row named exactly 'RIFLE/SHOTGUN' to 'COMBINATION'. In the company lookup, the "Select Top 1 TradeName, FFLAddress, ... From FFL" text sits in a variable called CompanyName. That is misleading because it holds a query, not a name, and it probably reads like a property on the form. In the update-status check, the value that ExecuteScalar returns is held in sqlStringReader and then compared with "SHORT BARREL SHOTGUN". The name suggests a data reader, but it is really the type name that was read back.

The fix is plain renaming. I'll use sqlAdjustRIFLESHOTGUN, sqlGetCompanyInfo and sqlTypeName. They follow the sql-prefix style the file already uses for sqlGetStoreID and sqlAddPISTOLGRIPFIREARM. I'm not pulling the queries out into constants or a shared helper. That would be a structural change, which doesn't belong in a readability pass. All three are locals, so every use sits inside its own method. I need to update the SqlCeCommand constructors that take the first two, and the equality check that reads the third. Nothing outside these methods should refer to them, but a quick search costs nothing.

In the "table does not exist" branch, exc.Message.ToString() turns a string into itself. I'll concatenate exc.Message directly. The only possible difference comes if Message were ever null. String concatenation treats null as empty, while the old call would throw, so the new form is at most more forgiving. The comment above the scalar read describes how a missing row is handled today. That comment stays accurate after the rename, and I'm not changing that behaviour here. In the entry point, the Application.Run line is indented one level too deep. I'll fix that alongside, as whitespace only.

Because nothing changes at runtime, the checks are about sameness. The upgrade should still run the same statements in the same order, against the same connection open and close pattern. The company lookup should still return the first FFL row's fields. The status check should still return "true" when the first type found is "SHORT BARREL SHOTGUN" and follow the same paths otherwise. The returned error text for a missing table must match character for character. A build plus a run against a database that still has 'RIFLE/SHOTGUN', and one that has already been upgraded, should be enough to show behaviour is unchanged.